The seed data writes every user, craftsman and merchant password into the database exactly as typed, for example "123456", and merchant sign-in compares the typed password with that stored text. Passwords should no longer be kept in readable form. The database should hold only a salted one-way value that fits the existing password column. The seeded test accounts must still sign in with their known passwords, and a wrong password must still be rejected. The plain placeholder passwords given to new users must keep working too.

Right now the seeding code builds lists of User, Craftman and Merchant objects with literal passwords and adds each one to the context in a ForEach. The strings go straight into the password column. On the merchant side, the account controller's login checks merchant.password == model.Password, so it only works because nothing is transformed on the way in. I will add a small PasswordTool with Hash and Check. Hash stores a 16-byte random salt plus a 20-byte PBKDF2 result, Base64-encoded, which is 48 characters and fits the 50-character column. Login then calls Check instead of using equality.

For the seed I considered pasting precomputed hashes into the object initialisers. I am keeping the readable literals instead and hashing each entity inside the existing ForEach lambdas just before Add. The salt is random, so a literal would be opaque and would only stay in step with the code by luck. The plain literals also remain the visible record of the test credentials. All three seeded lists need this. Otherwise craftsmen or users would be left with plain text that a hashed-aware login would only match through the fallback.

Check treats any stored value that does not decode to exactly 36 bytes as plain text and compares it directly. That covers placeholder passwords. A plain password that happened to be 48 valid Base64 characters would be misread, and I accept that as unlikely. The user and craftsman sign-in paths probably still compare strings directly and need a look. The test should assert that the seeded merchant's stored password is no longer "789", that "788" still yields 密码错误, and that the right password still signs in.